Call sites across the project, including the prices viewer constructor and several report forms, fetch column names, field names, table names and format strings through a helper whose class and method names say nothing about what it does. The two-letter method name in particular makes these lines hard to read and review. The helper needs a clear, descriptive name at every call site. Behaviour must not change: every call must still pass the same integer key and get back the same string, and forms and reports must load exactly as before.

Today the prices viewer's constructor fills its fields from the passed DataRow through calls like po_Row[StringLookup.gp(...)]. Each call takes a negative integer key and returns the column name to index the row with. The item code, name and unit, the four rate captions, the upper group of price and discount amount boxes, and then the lower group all come this way. The report forms use the same helper for account codes, FieldDisplay and TableName in designer setup, the separator in the date range text, column type strings in column definition arrays, and report variable names. The helper works. The trouble is that "StringLookup.gp" tells a reader nothing about what the call does, and it shows up dozens of times in a single constructor.

I rename the helper to StringDecryptor.Get and update every caller. It is a pure rename: same argument, same return, same call position. I considered keeping the old name and adding a forwarding method beside it. That would make the change smaller, but then both names would live in the codebase and new code could pick either one. The only reason to do this is so readers meet one clear name, so the old one goes entirely.

The integer keys are the part I must not touch. Each key chooses which string comes back, so mistyping a single digit would silently bind a box to the wrong column, or throw if no such column exists. I only edit the call expression and copy the keys over unchanged. In this constructor the lower group deliberately reuses the upper group's keys in the same order, from -1796411441 through -1796412571, so both groups start out equal. The only exception is nudGB, which is set from pi_Gia_Mua1 and does not go through the helper at all. I keep that pairing as it is. The statement order also stays fixed, because the caption checks after these assignments read the rate captions filled in here and must run after them.

Some callers need care. The designer code in InitializeComponent sets FieldDisplay and TableName through the helper. A designer regeneration could rewrite or drop those lines, so I check them after the rename. The column definition arrays call the helper inside object initializers. In one form the helper supplies the format string for string.Format, so the returned text must stay exactly the same. In another form the account code has to be set before GetFieldData reads the matching record, and renaming does not affect that order.

Other things to change: the class and method definition themselves, and every remaining caller in files I have not edited yet. I search the whole solution for "StringLookup" and for ".gp(" so none are missed. Anything that reaches the helper by reflection or by its string name would not show up as a compile error, so I still need to look for that.

For verification, the build must compile with no reference to the old name left. A test should pin down that a sample of keys, including the ones used in this constructor, return the same strings as before the rename. It should also check that opening the prices viewer with a known DataRow gives the same field values, with each lower-group box equal to its upper-group partner and nudGB equal to the value passed in. Producing one report header and one date range string before and after would confirm the report side stays the same.